Replacing all the exercises of a routine is not atomic. If something fails after the old rows are deleted but before every new exercise is inserted, the routine is left half-rebuilt, and no audit entry records what happened. The delete and the re-insert should succeed or fail together, so a failure leaves the routine exactly as it was before the call.

Right now InsertarEjerciciosPorRutina takes a "before" snapshot with ConsultarPorRutina and then calls EliminarPorRutina. After that it loops over the new list, calling Insertar once per exercise. Each of those helpers probably opens its own data context and submits on its own. Nothing ties the steps together, so an exception during any insert leaves the old rows gone and only some of the new ones written. The audit step after the inserts never runs in that case. Wrapping the existing helper calls in an ambient transaction would mean checking how every helper opens its connection and probably escalating to a distributed transaction. So I'd rather do the work inline. I open one AbstractEntityDataContext, open its connection, begin a DbTransaction and assign it to objCn.Transaction. Then I delete the routine's rows through that same context, submit, insert the list with InsertAllOnSubmit, submit, and commit.

The snapshot still has to be taken before the delete, and the audit still runs after the commit, reading the new keys back. The items are still inserted as given, with their routine id not set from idRutina. An empty exercise list simply deletes everything inside the transaction. A test should make one insert fail and assert that the original rows are still there and that no audit entry was written.